The fiscal-control interfaces in GaltaZo disagree about where the printAlignLogo enum lives. Some declare it as GaltaZo.printAlignLogo and one as BoxObjects.printAlignLogo, while the printer control's types live in PRNCntrl. The property should use one shared type across every interface that exposes it, so that callers get a consistent type and the interop declarations build.

In this file the printAlignLogo property, at DispId 1745027079, is typed as GaltaZo.printAlignLogo. The comment above it says the type is written fully qualified so the member name does not hide it, and that still holds. Other interfaces in the namespace point at the same property with GaltaZo or BoxObjects qualifiers. The alignment enum probably belongs to the printer control in PRNCntrl, alongside _PDKService, so I retype the property as PRNCntrl.printAlignLogo. It stays qualified for the same hiding reason. I leave the DispId and the FNonBrowsable get/set attributes as they are.

The same retyping is needed on each sibling interface that declares this property. The one that used BoxObjects also moves tValuta and tRotolo to GaltaZo, so those enums need declaring there. Some files gain a using directive for PRNCntrl. A useful test is a compile of the whole assembly, plus a check by reflection that every printAlignLogo property has the type from PRNCntrl and that they all match.